In the bead-spawning loop, the variable for the line a bead lands on is named count2. The name says nothing about what the value is, so the spread-across-lines logic is hard to follow. Rename it so the code reads clearly, with spawn behaviour left exactly as it is.

The loop pops the last entry off sets and takes sets.Count % lineCount. That value picks the line for the bead. When it is 0, or when round is still negative, round is incremented. The same value then indexes posFs and posTs for the lerp target and the final position. It is calling it count2 that misleads, because it is not a count at all but an index into the line position arrays. So I'll rename it lineIndex. This matches the neighbouring cleanup that renames the UFO's input field to tiltTarget.

This is purely a rename inside the method. The modulo, the round condition, the lerp by round / maxPreLine and the SetDroping_Circle arguments all stay identical. I'm deliberately not fixing the unused interval noted in the comment. The rename shouldn't change which lines beads land on, so I only need to confirm it compiles and that no other reference to count2 remains.